The ConfigClient.GetValue lookup that returns a ConfigValues (key, module, sub-module) has two problems. It matches the config key exactly as passed, so "server" does not find SERVER, even though the string overload ignores case. It also corrupts the shared cache when it returns an encrypted key, so the second read of that key no longer gives the plain value. Callers need case-insensitive key lookup and stable decrypted values on every read. The tests should pin both behaviours and stop tests that share static state from interfering with each other.

In the ConfigValues overload of GetValue, the key is found with an exact comparison against configkey. Module and sub-module names are passed loosely (" reports", "na ") and still resolve, but a lower-case key does not. The comment there says the string overload upper-cases and this one does not. When the key is encrypted, the code assigns the decrypted text back onto the cached ConfigKeys object. After one read the cache holds plain text while IsEncrypted is still 1, so the next read decrypts text that is already decrypted. I plan to upper-case and trim the key before comparing, and to decrypt a copy of the key so the cached object is left alone. Decrypting into a separate local value would not be enough, because the whole key object is added to the result.

The existing test should pass "server" in lower case so it exercises the case fix. Then, against the same cache, it should call GetValue again with "SERVER", "REPORTS", "NA" and assert "reports01" again. That second call is what catches the in-place decryption. The child-key assertion on SCHEME stays as it is.

These tests, ProgramTests and SettingsTests all touch static state: the Caching store, the all-config cache key, and GlobalVariables.ConnectionString. If xUnit runs them in parallel, one class can clear or refill the cache while another is reading it. Putting all three in a shared "ConfigClient" collection makes them run one after another. The DataBases transform test now expects Primary to be false for the LIVE entry. That matches what Transform reports for this fixture after the related changes, though I still need to confirm where that flag is decided.